When a window raises its own notice (an out-event coming from HxNoticeCommon with the message text in EventParam), nothing reaches the player. The system tip display should show that text too, the same way it shows other tips, so those messages are not silently lost.

Right now this tip component registers in Awake for a few notifications: system_tip_show_text, the reconnect tips, system_show_loading and others. system_tip_show_text takes e.data as a plain string and passes it to the private show_text. A notice that a window posts as on_HxNoticeCommon has no observer here, so the text goes nowhere. I will register "on_HxNoticeCommon" in Awake and add a handler of the same name. Its payload is an event object, not a string, so the handler reads EventParam with Reflect.field, casts it to string and calls show_text. That way it uses the same display path as every other tip, and I don't have to convert the event at each sender.

An edge case is a missing or non-string EventParam. The cast would then yield null or throw, so I should check what the senders actually put there. A test should post on_HxNoticeCommon with a known EventParam string and assert that the tip shows exactly that text.